When the player hides in a wardrobe or other hideout while a monster is chasing them, the monster loses track and never opens the hiding spot. A chasing monster should follow the player to the hideout they entered and open it, so hiding is not a guaranteed escape.

The new test puts a monster close to the player with a wardrobe nearby, then checks after a short run that the monster's followPlayer flag is true, which shows it has seen the player. Next the player's currentHideout is set to the wardrobe and the player is deactivated. After a few seconds the test expects the monster's hideout to be that wardrobe and the wardrobe's ItemCollide.isOpen to be true. I probably need to make MonsterAI keep the hideout when its target vanishes, walk to it, and open it there, instead of dropping the chase when the player goes inactive. The test disables RoomControl and a tagged ButtonInteract Props, likely because the monster logic looks those up.

Since doors and wardrobes now have an open state, one edge case is an exit that is already open. In HideTests the exit door's isOpen is set to true before the arrow is used, probably because exit use now depends on that state. That link should be confirmed in the rest of the project.